In the physical-source converter, the checks that a span's start and end cross-sections, and a segment's cross-section reference, resolve to an OpenModel cross-section no longer name the right type. The name `CrossSection` now clashes with a namespace and the data model's own class. Tapered members and their sections must keep converting correctly.

The span validation requires `StartCrossSection?.Element` to be a cross-section, and allows a null `EndCrossSection` but requires it to resolve when set. The segment import tests `reference.Element is CrossSection` and then calls `ctx.Import<DataModel.Source.CrossSections.CrossSection>`. The bare `CrossSection` is now ambiguous. OpenModel has a `SyneLin.OpenModel.CrossSection` namespace holding a `CrossSection` class, and the data model has its own `CrossSection`. So the name probably binds to the namespace, which would not compile, or to the wrong class, so the `is` checks would never match.

I'll spell out `SyneLin.OpenModel.CrossSection.CrossSection` in all three checks. A using-alias would also work, but full qualification matches how the import target is already written, and how `Material` is handled in the cross-section converter. Other files that use a bare `CrossSection` still need a look.

Tests should cover four cases. A span with both ends resolved passes. A missing start returns "its span has no start cross-section". A set but unresolved end returns "its span's end cross-section is not resolved". A section shared by several segments imports as a single entity.